Importing a CMF wrongly drops family-to-drive links. When two motor families support the same drive type, only the first family keeps its link. When a replaced motor brings a new family alongside one it already has, the new family loses links to drives the old family already has. Each family should end up linked to exactly the drives it lists. A replaced motor should get all of its new drive and family links, so the database reflects the catalog.

There are two dedupe passes over MotorFamilyToDriveType, and both key only on DriveTypeID. The table-level pass drops a row whenever the DriveTypeID appears anywhere in the table, whatever its family. That is why a track family sharing drive 5 with the rotary family loses its link. The matched-family pass compares every container link against the matched family's existing rows, so a new family's links to 5 and 7 are removed because the rotary family already has them. I'll make both checks match on the family too. The table pass will test Exists on MotorFamilyID among the rows returned for that drive type. The matched pass will also require the link's MotorFamilyID to equal motorFamily.ID. Keying on the pair is the real identity of a link, so it beats special-casing new families.

While in the replace path, I'm moving the MotorID restamp of MotorToDriveTypes and MotorToMotorFamilies out of the nested loop. Right now it only runs when there is at least one existing row to loop over. Doing it once up front with ForEach matches what the comment already promises. The test should pin down three family-to-drive rows after the shared-drive import. After the second import, replacing EX-ROT-100 with new family 102 and drive 8, it should check three drive links and two family links for that motor and seven family-to-drive rows in total.